Several handlers in the robot GUI form carry conversions and temporary variables that add nothing: exception messages are converted to strings they already are, raw image bytes are widened to 16-bit integers only to be printed, the battery level is converted before a multiplication, and locals exist only to be passed straight on or printed once. This clutter makes the handlers harder to read and review. I want the code tidied so each expression says directly what it does, while every message, file written and command sent stays exactly the same.

The status display builds its battery text by converting OPEN_ROBOT_Params.BatteryLevel with Convert.ToInt16, multiplying by 37, dividing by 688.5 and formatting with "{0:#.00}". The three catch blocks show msg.Message.ToString(). The JPEG quality handler copies commandTimeOut into a local timeOut just to pass it to Set_JPEG_Quality. The two image dump loops write Convert.ToInt16(imageBytes[i]).ToString(). The PWM offset branch copies leftPwmOffset and rightPwmOffset into Int32 locals and then prints them once.

None of this is wrong, but each piece is noise. Exception.Message is already a string, so ToString() on it returns the same text. A byte's ToString() gives the same decimal digits as the Int16 it would be widened to, so the CSV and the Y-only dump keep identical text, with the comma and row-break logic around them left alone. The timeOut local is never changed before use, so passing commandTimeOut directly sends the same value. The offset locals are read once in the same statement that formats them, so inlining them changes nothing printed, probably whatever integer type the fields have.

The battery line is the one I need to think about. In C#, multiplying a byte or short by the int literal 37 promotes to int anyway, and the result is then divided by the double 688.5, so dropping Convert.ToInt16 should give the same number as long as BatteryLevel is an integer type no wider than int. I still need to check its declared type in the library before relying on that. If it were, say, a string, the conversion would be doing real work and would have to stay. The comment saying level 130 shows as 6.99 V should stay true: 130 × 37 / 688.5 is about 6.986, which rounds to 6.99.

I am choosing to remove the conversions rather than replace them with casts or a helper. A cast such as (int) or a shared formatting method would only move the noise elsewhere. Inlining the locals is the simplest form, and where a comment already says both offsets come from one refresh call, that stays accurate because the fields are still read straight after that call. The long Add_Message line for the offsets gets wider, but it reads the same as its neighbours.

Edge cases are few. Convert.ToInt16 would throw on values outside the Int16 range, but a byte can never be out of range, and the battery level is probably a byte too, so no exception path is lost. Because numJpegQuality.Value is a decimal, the Convert.ToInt16 on it in the JPEG handler does real work and I leave it in place. The catch blocks still show the same dialog text. Nothing outside this form needs to change, since only local expressions are touched and no signatures move.

For tests, I want the saved image CSV and Y-only files compared before and after for the same captured buffer, including values 0 and 255, to confirm identical bytes. The battery message should show 6.99 Volts for level 130. The JPEG quality command should still get the configured timeout, and the offsets line should print the same two numbers, including negative offsets if the fields can hold them.